Reading the MFT goes wrong on some volumes. When the MFT is fragmented and its runs are not laid out on disk in ascending order, the streamed records come out in the wrong order. The multi-sector fixup check also starts at the wrong position in the record on some layouts, so records are not repaired properly. And when a read of the runs into the buffer pool fails partway, the consumer of those segments waits forever instead of finishing. Records should come back in their real order and be repaired correctly, and a failed read should end the consumer cleanly.

There are three separate faults in how the reader handles the MFT, and I want to fix all of them together because each one produces wrong or stuck output for some volumes.

The first is in the fixup routine. Today the pointer to the first protected word, `check`, starts at `start + bytesPerSector - 2`. The marker is read from the update sequence array and each match is swapped for the next saved value, walking until `fixupsEnd` or `last`. The starting point should agree with the stride the routine uses to step from one protected word to the next, and that stride is what `fixupOffset` already describes. NTFS places these words at the end of each fixed-size stride, and that stride is probably not always the device's sector size; when the two differ, starting at `bytesPerSector - 2` compares the marker against the wrong word and leaves the real sector tails unrepaired or makes the record look corrupt. I'll start `check` at `fixupOffset`, so the first position and the step come from the same value. I should confirm how `fixupOffset` is computed and that it is advanced by the same amount inside the loop; the loop bounds against `fixupsEnd` and `last` stay as they are.

The second fault is in `StreamClusters`. It copies `mftRuns[0].items` and then sorts the extents by `ewr`, which is the byte position on disk. That reorders the reads by physical location, but the data of the MFT is defined by the run list order, not by where the runs happen to sit on disk. On a fragmented MFT where a later run lies at a lower disk offset, the buffers come back with records out of sequence, so record numbers derived from position no longer match their content. Dropping the sort and iterating the runs as listed fixes this; I'll leave a short comment saying the order is deliberate so nobody puts the sort back for seek locality.

`ReadRunsToPool` also sorts by `ewr`. I'm not changing that ordering here, but whether its consumer relies on logical order needs a look on its own.

The third fault is in `ReadRunsToPool`'s control flow. It calls `segments.Complete(true)` only after the loop finishes normally. If `stream.Read` returns fewer bytes than expected, it throws `InvalidDataException`, and any seek or I/O error propagates as well; in all those cases `Complete` is never reached, so whoever is draining `segments` waits indefinitely. Wrapping the whole body in try/finally with `Complete(true)` in the finally makes completion unconditional while still letting the exception escape to the caller. I'd rather do that than catch and swallow, because the error still needs to surface. The body itself stays as it is: full buffers of `size`, then one final read of `extent.ews % size`, with buffers reused from the pool when `TryTake` succeeds.

Tests should pin down each behaviour. For fixups, a synthetic record where the stride differs from `bytesPerSector`, checking that every protected word is restored from the array. For streaming, a run list whose second run has a lower `ewr` than the first, checking that the bytes come back in run list order. For the pool reader, a stream that ends short partway through, checking that the exception is raised and that the consumer of `segments` sees completion and returns rather than blocking.